Saving a supplier cash payment whose type is "t" does nothing today. Save only acts on types "p" and "o", so a "t" payment is never validated or confirmed and the record cannot be saved. A "t" payment should go through the same full validation and confirmation as a "p" payment. Its confirmation summary should leave out the voucher count and the paid-in-advance line, because neither applies to it.

In the save handler, after the account picker validates, there is a branch for invtype "p". It runs CheckValidation and then shows a confirmation dialog with the payment amount, the number of vouchers from PurchaseVoucherCashReceiveList, an optional paid-in-advance line taken from GetExtraPayment, and the save question. There is also a branch for "o" that only checks the currencies, and any other type falls through, so "t" quietly does nothing. The simplest fix is to let "t" into the "p" branch rather than copy that block. Then the summary text becomes conditional: for "t" I drop both the voucher-count line and the advance line and keep the amount and the question. The parentheses need care so that the advance line stays inside the part that "t" skips.

I still need to check that CheckValidation and GetExtraPayment behave sensibly for "t", since they probably assume vouchers. A test should save a "t" payment, confirm that the dialog has no "Number Of Vouchers" or "Paid In Advance" text, and confirm the record reaches the server. It should also check that the "p" summary is unchanged, including "Paid In Advance : 3,000" when 5,000 is paid against a 2,000 invoice.